In the test scene built around zInimigo, the spawned Demonita has no Armature/Empty bone under its model. Inimigo reparents the Demonita's particle to that bone, so the scene has nothing to attach it to. The enemy prefab in this scene should include the bone, the way the phase scenes do.

Right now this scene's zInimigo gets its inimigoPrefab from a Variante whose setup does only one thing: it sets campoForcaPrefab on the Inimigo component to the CampoForca prefab. The base enemy prefab has no Armature/Empty hierarchy under its Demonita child model. The comment in the phase file says Inimigo.particulaVirarFilhaEmpty expects that bone. So when this scene spawns a Demonita, that code probably finds nothing to attach the particle to.

I'm adding a shared helper, OssoDaDemonita, in the phase file and using it in the phase that spawns Demonita. The helper walks the prefab's direct children. On the child named after Demonita, it builds Armature with Empty beneath it at height 0.5. Here I'll call the same helper inside the existing lambda, so the bone-building lives in one place and isn't copied into this scene. The campoForcaPrefab assignment stays as it is, and the call order doesn't matter. A test should spawn a Demonita in this scene and check that its particle ends up parented under Armature/Empty.